The project does not build cleanly because many source files still import namespaces that no longer exist. Examples are QTUtility2, QTUtility2.CustomControl, QTUtility.CustomControl, PritaNix.Automation, QTPluginLib and PritaNix.ToolBar. Some designer code also refers to QCheckedChangeEventArgs through a fully qualified QTUtility2 name. Every file should compile against the namespaces that actually exist, with no leftover references to old ones.

In this designer file the using block pulls in QTUtility2, QTUtility.CustomControl, QTUtility2.CustomControl and PritaNix.Automation. The ItemCheckedChanged handlers for cbcViewColorViews and cbcViewColorTypes are wired with System.EventHandler<QTUtility2.CustomControl.QCheckedChangeEventArgs>. If those namespaces are gone, each of these lines becomes a compile error, even though the types are probably now reachable through the namespaces that remain, such as PritaNix or QTUtility. I will drop the stale usings and write the event args type unqualified, QCheckedChangeEventArgs. That way the compiler resolves it from whatever namespace now holds it, and I don't hard-code a new path that could drift again. Before relying on this, I still need to confirm where QCheckedChangeEventArgs now lives and that nothing else in scope has the same name.

The same cleanup has to reach the other files: stale imports of Automation, ToolBar, Bands, Handlers, Resources, CompareFolders and QTPluginLib all come out. Two aliases also go, because their targets are gone: the Hotkeys alias over OptionDialog.HotkeyInfoObject and the FileDialog alias onto PritaNix.ToolBar.FileDialog. Any code still using those aliases needs checking. The test here is a full build with no unresolved-namespace errors. The two checkbox lists should still raise cbcViewColors_ItemCheckedChanged when an item is toggled.